The Allegro form that marks orders as sent and records waybill numbers in the ERP no longer builds against the current shared libraries. The document types it uses have moved, the shipping and parcel helpers are now reached as members of static classes, the flag-change and parcel-number calls return their message differently, and credential decryption is now called without a key argument. Please bring the form in line so it compiles and behaves as before: order flags still change, waybill numbers are still recorded with their messages, and ERP connection credentials still decrypt the same way as in the other Allegro forms.

Today the form builds a `lormeVan.Set.Zamowienia.ConnectionInfo` for the ERP orders component. It fills `AppPassword`, `AppUserName`, `Password` and `UserName` by calling `bralaVik.Cryptography.CryptoDES.Decrypt` with the stored value plus `CryptKey`. The database name prefers `AppConfig.SecondDatabaseName` when it is set. Later, for each package, it calls `zam.ZmienFlage` when `uAllegro.FlagParcel > 0` and logs a failure to `evLog`. It then records the parcel number with a `SetPaczka`-style object, and both calls pass `Msg` by `ref`.

The shared code has moved under the form. The document types it pulls from `bralaVik.ERP.Dokumenty` now live as nested members of `emo.SharedCode.webAPI.Order.Dokumenty`. `emoToolKit.Parcel.Shipping` is a class whose members are used directly, so both need `using static` rather than namespace imports. `ZmienFlage` and the parcel-number call now declare their message as an `out` parameter, so `ref Msg` no longer compiles. The other two Allegro forms that build a `ConnectionInfo` are to call `CryptoDES.Decrypt` with only the stored value as well. I'll match them so the credentials are decoded the same way everywhere. I'll also reword the comment above the block, because it still says the values are encrypted with `CryptKey`. I'm not changing how decryption works, only the call shape, so the values the ERP component receives should stay the same. That still needs checking against the library.

Switching to static imports brings several same-named types into scope together. `SetPaczka` can now come from the new static `Dokumenty` as well as from elsewhere. `OrderViewModel` is reachable through the existing `using static emoToolKit.Parcel.Formatki.UniversalControl`. `Produkty` exists in `bralaVik.Rejestry.Helpers` and probably in one of the newly opened static classes, and `Printer` could bind to a shipping type as well as `allegro_api.Models.Printer`. I could fully qualify every use site, but there are many of them in a long form. File-level aliases that pin each name to the type the form meant keep the body unchanged, and the sibling forms are to handle `OrderViewModel`, `Fabryka` and `Produkty` the same way. So I'll alias `SetPaczka` to the shared-code one, `OrderViewModel` to UniversalControl's, `Produkty` to the Rejestry helper and `Printer` to the Models one.

Changing `ref` to `out` is more than syntax. With `ref`, whatever was already in `Msg` went into the call. With `out`, the callee must assign it, so any earlier text in `Msg` is overwritten. After the flag change, the failure branch logs `Msg`, and the parcel-number call then reuses the same variable. I need to confirm that nothing after those calls depends on `Msg` keeping text from before. From what I can see, each failure branch reads `Msg` right after its own call, which `out` supports.

Other files move with this one. The order-import form needs `out dane3` for `importDokumentu.Make` and the same static import and alias for UniversalControl. The invoice form drops its two unused usings and aliases `Fabryka` and `Produkty`. Once none of these forms passes a key to `Decrypt`, I should check whether `CryptKey` is still used anywhere, so it doesn't linger unused.

To test this, I want a connection where `SecondDatabaseName` is empty and one where it is set, and the decrypted credentials must open the ERP connection as they do in the other forms. On a package with `FlagParcel` above zero, the flag must change, and a forced failure must log the message from that call, not an earlier one. The waybill number must still be recorded with `Dostawca` taken from the delivery name, and its failure path must log. A compile check should show that `SetPaczka`, `OrderViewModel`, `Produkty` and `Printer` bind to the intended types.